The code that loads base data after login is hard to follow because its names don't match what they hold. In the request, the message called adMsg asks for the hero list and the one called heroMsg asks for adventure infos. In the reply handler, adventure task numbers are read into chapterNos, and hero stars, experience and skill info are read into levels, expiredTimes and equip. Please make each name describe its data, so the next change here doesn't pair the wrong reply with the wrong data. The login flow must behave exactly as it does today.

Right now the base-info request builds three messages and sends them in one batch to getBaseInfoCallBack. The names are crossed. adMsg carries GET_HERO_LIST_CMD and heroMsg carries GET_ADVENTURE_INFOS_CMD. The list gets the item message, then heroMsg, then adMsg, so the server sees item, adventure, hero in that order. The reply handler reads adventure data from a message it calls adMsg and hero data from one it calls heroMsg. Inside it, the task numbers go into chapterNos even though they are stored as AdventureInfo.taskNo. The second, third and fourth hero arrays are called levels, expiredTimes and equip. HeroPage treats these as star, experience and skill data: it draws heroInfo.heroStar stars and reads heroInfo.heroExp.

There is no wrong data today. The crossed names cancel out because the sender's order happens to match what the handler expects. The problem is that anyone reading the sender would think the hero request goes second. If they "fixed" the order to match the names, the callback would probably cast the wrong arrays.

So I'll fix the names and leave the wire order alone. heroMsg will carry the hero-list command and adMsg the adventure command. I'll add adMsg before heroMsg, so the command order stays item, adventure, hero, as it is now. I could instead just swap the two Add calls and leave the names crossed, but that changes the order the callback receives. It also does nothing about the misleading locals. In the handler I'll rename chapterNos to taskNos, and levels, expiredTimes and equip to heroStars, heroExps and skillInfos. The data indexes 6 through 10 and the addHero argument order stay the same. The same cleanup is going into HeroPage (startList becomes starList, startUpCallBack becomes starUpCallBack) and into CQLParse's temporary names. None of those should change behaviour either.

I still need to check how getBaseInfoCallBack gets its adMsg and heroMsg from the reply list, probably by position. The adventure reply has to be second and the hero reply third, both before and after. I should also confirm that nothing else reads these locals by name. A test should log in against a server or stub that returns known adventure and hero arrays. It should check that each AdventureInfo gets the right taskNo, star, dayCount, resetCount and initTime. It should also check that each hero gets the right star, experience and skill string, unchanged from current behaviour.